Some spots in the Tekla commands code have small leftovers that make it harder to read. In the function that lists reference files next to the open model, a counter is incremented on every match but never read. Several return statements wrap an already finished JSON result in string interpolation just to get its text. This is a cleanup, so every command must return the same JSON text as before. What I want is to remove the dead counter and to have each of these returns state plainly that it hands back the writer's string form.

In the reference-file listing, a local `gasite2` starts at zero and is incremented once for each file that is written into the `referinte` list. Nothing ever reads it. The loop already limits itself with `Take(100)`, so the counter does not enforce a limit or feed into the result. It is leftover state. I can drop it and the extension filter, the skip of `\DataStorage\`, and the 100-file cap all stay exactly as they are.

The returns are the other part. In the listing function and in the model-opening function there are four of them: the "era deja deschis" case, the unsaved-changes case that asks for `salveaza=true`, the final open result, and the listing's `nota`. Each one builds a `JsonScriitor` chain, ends it with `GataObiect()`, and wraps that whole expression in `$"{...}"`. An interpolated string that contains a single hole only calls `ToString()` on the object, so calling `.ToString()` directly says the same thing without the extra wrapping. I prefer that to adding an implicit string conversion on the writer. An implicit conversion would hide what happens at every other call site, and I have not checked whether `JsonScriitor` already defines `ToString` in a way other callers rely on. Because the existing code already depends on `ToString()` through interpolation, calling it explicitly cannot change the output.

The multi-line unsaved-changes return needs some care. The chain continues onto the following lines, so the closing `}"` moves away and `.ToString()` has to be attached after the final `GataObiect()`. Any other placement would turn the middle of the chain into a string. The Romanian note text, including the „da” quotes, must remain byte-for-byte the same, because a caller reads that note and relays it to the user.

Other files get the same kind of tidy-up. In the clash check, the handlers become plain lambdas instead of explicit delegate constructions. The copied `selectia` flag is dropped in favour of `doarSelectia`, and the IFC export stops reassigning `cale` before it returns. A redundant pair of parentheses and an `as` cast go away, the unused lambda index parameter disappears, the beam endpoints are taken with a deconstruction, and `System.IntPtr` is shortened to `IntPtr`. For that last one, I still need to confirm that `using System;` is present in the credentials file. None of these should change behaviour. In the clash handler, for example, the `lock` and the 20000 limit stay inside the lambda, and `Register()` still runs before the check.

For tests, I would pin the exact JSON strings. The "already open" path should give `deschis` true, the model name, and the "era deja deschis" note. Calling without `salveaza` on an unsaved model should give `nesalvat` true, the `model_deschis` field, and the unchanged note. The listing should return at most 100 entries and the `nota`. Comparing each of these to the current output as a string is enough to catch a misplaced `.ToString()`.